The reward cell sizes its icon per reward kind, but the sizes are typed as bare numbers in each branch even though the class also declares size constants that are meant to match them. The class comment even warns that the constants only "mirror" the literals, so anyone tuning the gold, card or box icon size by editing the constant sees nothing change on screen. I want those constants to be the actual source of the icon sizes, so one edit resizes the icon consistently everywhere and the two can no longer drift apart. Rendering should look the same as today.

Today the rendering method in UIRewardCell sets the reward image's sizeDelta from literal floats: 100 for Gold, 66 for both the character card and the PowerCard branch, and 120 for Box. The class summary admits that the declared size constants only mirror these literals, so GOLD_SIZE, CARD_SIZE and BOX_SIZE are effectively documentation. The danger is that the values drift: someone changes a constant expecting the UI to follow, and it doesn't, or someone changes one of the two 66 literals and the card and power icons silently diverge.

The straightforward fix is to have each of those sizeDelta assignments read the matching constant, and then rewrite the summary so it no longer describes the constants as a mirror. I prefer this over deleting the constants and keeping literals, because the card size is shared by two branches and a single named value expresses that they are meant to match. I need to confirm each constant's current value equals the literal it replaces (probably 100, 66 and 120); if any differs, this swap would change on-screen sizes, which is not the goal.

The same pattern exists in UILorvelinSkillInBattle, where maxWidth is declared as 127 but the charge and cast bar widths, the near-full check against 2 units, and the final cast-bar reset all write 127 directly. That file gets the same treatment so its comment stops warning that editing maxWidth resizes nothing. Other branches in UIRewardCell, such as Experience and Symbol, still need a look for further hard-coded sizes that should follow a constant.

A test should pin down that, for Gold, a character card, a PowerCard and a Box, the reward image's sizeDelta equals the corresponding constant on both axes, and that card and power icons share the same size. For the skill widget, a check that a bar at zero remaining cooldown is exactly maxWidth wide would catch any literal left behind.